DXF import is fragile with real drawings. When a file contains entity types other than points, lines and arcs, their codes get written into whichever entity was read before them, so that geometry can end up wrong. A layer code that comes before the first point, line or arc crashes the import. An entity on a layer missing from the layer table is left with no layer at all. When a read fails partway through, the file stays open and locked. Import should skip unsupported entities cleanly, keep every entity's layer, and always release the file.

The top-level reader opens the file into the field `sr`, so that `ReadTables`, `ReadEntities` and `skipUntilEnd` can go on from the same position. It calls `sr.Close()` only after the `while` loop ends. Any exception inside the loop skips the close. The comments name some of these: a code line that `Convert.ToInt32` cannot parse, and a null value from an odd line count reaching `ToUpper`. The handle then leaks and the file stays locked until the reader is collected. I want the loop inside a try with the close in a finally. A `using` block would be the usual tool, but the reader has to stay in the field because the section methods read from it. So a try/finally around the loop fits better than restructuring who owns the reader. This changes nothing about when exceptions happen. The caller still sees them, and the file is released afterwards.

In `ReadEntities`, `CurrentEntity` is set only for POINT, LINE and ARC, and ENDSEC returns. Any other code-0 type falls through the inner switch and leaves `CurrentEntity` on the previous entity. The codes of that unsupported entity, such as coordinates and radius, then overwrite fields of an entity we do keep, which corrupts its geometry. The fix is a default case that sets `CurrentEntity` to null. The coordinate handling already drops codes while it is null, so unsupported entities get skipped the same way codes before the first entity already are. `NegativeRadius` is still reset on every code-0 line, as it is today.

Setting the entity to null for more cases makes the layer case worse as it stands. Code 8 dereferences `CurrentEntity` without a check, so a layer code before the first point, line or arc throws today. After the default case it would throw for nearly every unsupported entity, since most of them carry a layer code. The layer assignment needs a null guard, in line with how the coordinate codes already behave.

The other layer problem is that `Layers.GetLayer` returns null for a name not in the table, so the entity ends up with no layer. DXF files do not always declare every layer they use. When the lookup fails I want to fall back to `Layers.AddLayer(name)`. That only works if `AddLayer(string)` really adds the layer. Right now it builds a new `DXFLayer` and returns it without putting it in the list, and its doc comment says so. That method has to change to go through the overload that takes a `DXFLayer`, so the layer is appended and returned. Once it is in the list, the next entity naming the same layer should find it through `GetLayer` and not create a duplicate. That depends on `GetLayer` searching that list by name, which I still need to confirm. I also need to check the other callers of `AddLayer(string)`. Any code that relied on getting a detached layer back will now add to the list.

The comment at the top of `ReadEntities` has to say the entity is null both before the first supported entity and for every other entity type. The code-8 comment has to describe the add-on-miss behaviour. The old comment about other types overwriting the previous entity goes away.

Tests should cover the following. A LINE followed by an unsupported entity with its own coordinate and layer codes, then an ARC: the line keeps its coordinates and layer. A layer code before any entity: it no longer throws. An entity on an undeclared layer: it gets a layer of that name, and two entities on it share one layer object. A file with a non-integer code line: it still throws, but afterwards the file can be opened for writing or deleted.